The helper that decodes Base64 text into UTF-8 has an offensive, meaningless name that says nothing about what it does, and its parameter is called `_string`. Separately, the two private routines that turn a login and a password SecureString back into plain strings both name their pointer as if it held a master password, which misleads anyone reading them. The names should describe what each routine actually handles, so the code reads professionally and is easier to maintain. Behaviour should not change.

Right now `ConvertToUnsecureLogin` and `ConvertToUnsecurePassword` each copy a SecureString into unmanaged memory with `Marshal.SecureStringToGlobalAllocUnicode`. They read it back with `PtrToStringUni` and zero-free it in a `finally`. Both hold that buffer in a local called `ptrMemoryMasterPassword`, even though one handles a login and the other an ordinary password. It looks like one body was copied into the other without renaming. The public Base64 helper, documented as decoding Base64 to UTF-8 and throwing on malformed input, carries a crude name, and its argument is `_string`.

I rename the locals to `ptrMemoryLogin` and `ptrMemoryPassword` so each matches its method. The Base64 helper becomes `DecodeBase64` and its argument becomes `base64`. I could fold the two converters into one shared method, since their bodies are identical, but that is a structural change beyond a naming cleanup. For now I keep them separate and only make the names honest. The try/finally, the zero-free, and the `Encoding.UTF8.GetString(Convert.FromBase64String(...))` call all stay exactly as they are, so behaviour, including the exception on bad input, is unchanged.

The locals are private to their methods, so renaming them touches nothing else. The helper is public, so every caller of the old name has to move to `DecodeBase64`. That probably means a few call sites elsewhere in the solution, and I still need to search for them, including any reflection or string-based references. A test should check that `DecodeBase64` round-trips a known UTF-8 string, for example one with non-ASCII characters, and that malformed input still throws `FormatException`.